The compiled EF Core model for the `Schedule` entity still looks up compiler-generated auto-property backing fields (`<DaysPattern>k__BackingField` and the like) for `DaysPattern`, `EndDate`, `MaxOccurrences`, `MinuteOfDay`, `Pattern`, `RecurrenceType` and `StartDate`. If those properties are now backed by explicitly declared private fields, those lookups find nothing. The properties are configured for field access, so EF cannot read or write them through the compiled model. The compiled model should point at the fields that actually exist, so that schedules load and save correctly.

Each `Schedule` property in this compiled model is registered with both a `propertyInfo` and a `fieldInfo`, and uses `PropertyAccessMode.Field`. The `fieldInfo` comes from reflection on `Schedule` with `NonPublic | Instance | DeclaredOnly`, using the compiler's auto-property naming pattern, for example `<StartDate>k__BackingField`. That name exists only while the property is a plain auto-property. The entity classes are probably moving to explicit private fields, since the same kind of update is needed for `Budget`, `PaymentTerms`, `DeviceAttribute`, `PMRule` and `WorkForm`. Once that happens, `GetField` returns null.

A null field combined with field access mode is the real problem. EF is told to bypass the property and go through the field, but it is given no field. That will most likely fail when the model is used, or at best EF stops honouring field access. Either way, any logic in the setters could start running during materialization, or the model could be rejected outright.

I could drop the `fieldInfo` arguments and let EF use the properties. That would quietly change behaviour, because these properties are deliberately configured for field access, and the point is to avoid setter side effects when loading and tracking. Switching to `PropertyAccessMode.Property` has the same drawback. So the right fix is to keep the access mode and name the real fields. For `Schedule` those are `_daysPattern`, `_endDate`, `_maxOccurrences`, `_minuteOfDay`, `_pattern`, `_recurrenceType` and `_startDate`. I will regenerate the optimized model if the tooling produces matching output; otherwise I will edit the file directly, keeping the rest of each registration as it is.

The lookup is case-sensitive and uses `DeclaredOnly`, so each field must be declared on `Schedule` itself, not inherited, and must be spelled exactly as in the entity. The field types should match the property types: string, nullable DateTime, nullable int, byte array, and nullable `RecurrenceType`. Otherwise EF's accessors will not line up. Everything else in these registrations stays the same. The `DateTimeValueConverter` on `StartDate` and `EndDate`, `maxLength: 64` on `Pattern`, `providerPropertyType: typeof(string)` on `RecurrenceType`, and the nullability flags all remain. I will only check that each field name corresponds to its own property and not to a neighbour's.

The other compiled entity types need the same treatment, and I will go through them one at a time against their entity classes. Some of those field names are less regular, such as `name`, `uuid`, `isGlobal` and `con`, so each one has to match whatever the entity really declares rather than follow a single convention. Navigation entries like `Locations` and `Contracts` in the foreign-key definitions use the same `fieldInfo` pattern and need the same check. After that, I will search the whole compiled model for any remaining `k__BackingField` strings to see whether others still point at fields that no longer exist.

For tests, the most useful guard is a reflection test. It walks every entity type and navigation in the compiled model and asserts that each field lookup resolves to a real field whose type is compatible with the property. That catches the next rename immediately. I also want a round-trip test: save a `Schedule` with every one of these properties set, including the converted dates and the enum stored as a string, then reload it and confirm the values match. Together these cover both the mapping and EF's field-based reads and writes.